When a second project is opened and synced, the cleanup of deleted AMP groups wipes group work packages that belong to other projects sharing the interface table. Each project's sync should only prune its own group entries, so opening project 2 leaves project 1's groups intact.

Right now the cleanup statement deletes rows from alcPMWPsInterfaceToAMP where WPType equals GroupType and AMPId is not in the P_GRUP SATIRIDs for the current AMPProjId. It never filters on ProjGID, so every other project's group rows, whose AMPIds are not among the current project's groups, get removed too. The fix is to add a ProjGID = '{2}' condition inside that WHERE clause, passing ProjGID as the third format argument, so the pruning only touches the project being synced. I keep the string.Format style already used here rather than switching to parameters, to stay consistent with the neighbouring statements.

I should check the sibling cleanup for items (WPType 2 versus 1) and any dependent measurement-link deletes for the same missing scope. A test should open project 1, then project 2, and assert project 1 still has its group rows (WPType 1) and its WBS row count.